Looking up already-written entries in the generated XML never works. Finding an item group, finding an item to add attributes to, and finding an item attribute by parent, IDs and name all come back empty, even when the entry was just written. Callers then fail instead of updating the document. Separately, writing an item attribute value crashes when the value is null, and byte-array values come out as a type name rather than their contents. Lookups should find what the writer produces, and values should be written the same way the other attribute writer already does it.

Today every lookup in this class builds its XPath by using the numeric IDs as element names. The item group lookup asks for `sXMLTAG_ROOT` followed by the module, table and row numbers as path steps, and `AddItemAttribute` does the same for an item. XML element names cannot start with a digit, so no document this class builds can ever contain such elements, and `SelectSingleNode` returns null every time. The item-attribute lookup is worse. It chains the parent's three IDs, then `sXMLTAG_ITEMATTRIBUTE`, then the attribute's own three IDs, then `sXMLTAG_ATTRIBUTEVALUE`, and finally the attribute name as a step. That path is equally unreachable.

The IDs are stored as attributes on the ItemGroup, Item and ItemAttribute elements, under the names in `sXMLTAG_CONVPAIRTABLE_TYPE_MODUL`, `_TABLE` and `_ROW`. I want to select by element name and filter with a predicate on those three attributes, comparing against `ToString()` of each ID. I use `//` under the root rather than a fixed child step because ItemGroups and Items can probably sit at different depths. `SelectSingleNode` then returns the first match in document order, which is fine as long as the ID triple is unique per element type. I should confirm the writer really emits these attribute names and writes the IDs with plain `ToString()`, or the string comparison will miss.

For the item-attribute lookup, `strXPath` holds the parent element name, either ItemGroup or Item. I filter it by the parent's IDs, then take the direct `sXMLTAG_ITEMATTRIBUTE` child with the attribute's own IDs. I also require a child element named `sXMLTAG_ATTRIBUTEVALUE_TYPE_NAME` whose text equals `oDctItemAttribute.Name`. That matches how the writer appears to lay out an attribute, with a name child and a value child. Note that the query now returns the ItemAttribute element itself, not a nested value node, so I need to check that the code using `_XMLNodeAttribute` afterwards expects that element. If the parent is neither type, `strXPath` stays empty and the expression is malformed. I keep that behaviour but reword the comment to describe it accurately.

The value writer calls `realItem.Value.ToString()` directly, so a null value throws and a `byte[]` renders as its type name. `WriteItemAttribute` already hex-encodes byte arrays with the `BYTE_ARR` prefix, using `BitConverter.ToString` with the dashes stripped. I mirror that exactly so both writers produce the same format and a reader can decode either. Null becomes empty text. This is the simplest choice that matches the surrounding code, though it means null and empty string look the same in the output. The byte check must come before the general `ToString()` branch.

Some edge cases remain. An attribute name containing an apostrophe will break the quoted literal in the predicate, so I should check whether names can contain one. A lookup can still legitimately miss if nothing was written for those IDs. The group-lookup comment now says so, and I need to look at what the code after `SelectSingleNode` does with null there, since previously that path crashed on `AppendChild`. Finally, the XPath comparison on a number's `ToString()` depends on culture for non-integer types and for the minus sign of negative integers, and these IDs are probably integers.

Tests should build a document through the class's own writers and then show three things. An item group is found by its module, table and row. `AddItemAttribute` attaches to the right item when several items exist. An item attribute is found by its parent IDs, its own IDs and its name, and a different name under the same IDs is not matched. For values, a null value should produce an empty value element, and a byte array such as 0x0A, 0xFF should produce `BYTE_ARR` followed by "0AFF", identical to what `WriteItemAttribute` writes.